The settings-loading code in this file is hard to read in several places. Local variables that hold a column width, a fill weight or an element name are all called things like `w1` or `name1`. The sort-description reader takes its type parameter as a single capital `T`, which reads like a generic type argument. The enum-names assignment also carries a cast it does not need. I want these spots tidied so each name says what it holds and the noise goes. Loading must behave exactly as it does today, so saved settings files keep reading the same way.

In the settings reader, the task-column branch reads each width with `ReadElementContentAsDouble`, truncates it to int, and stores it in `ColumnWidths` only when it is greater than zero. The fill-weight branch reads an int into `ColumnFillWeights` under the same positive-only rule. The note-column branch does the same into `NoteColumnWidths`, guarded by `index < NOTE_COLUMN_COUNT`. All three call their local `w1`, which says nothing about whether it is a width or a weight. Elsewhere, `name1` is copied from `r.Name` only so it can be switched on. `ReadSortDescription` names its `Type` parameter `T`, which looks like a generic type argument but is an ordinary value. The `TaskProperties` assignment also casts the result of `Enum.GetNames` to `string[]`, though that call already returns `string[]`.

The fix is renaming and removing redundancy, nothing more. I'll call the locals `width` and `weight` to match the arrays they feed. I'll switch directly on `r.Name`, since the name is read once at the switch. I'll rename the parameter to `type`, which is a legal C# identifier, and use it in the `TypeDescriptor.GetProperties` call. I'll drop the cast. I'm not turning `ReadSortDescription` into a real generic method, even though the capital `T` hints at one. The callers resolve task sorts on `Task` and note sorts on a note type, so passing a `Type` works fine, and changing the signature would touch the call sites for no behavioural gain.

Some behaviour must stay exactly as it is. The truncation from double to int keeps its explicit `(int)` cast, so 80.7 still loads as 80. The `> 0` guards stay, and the index still advances only when a value is stored. The `r.Read()` skip for out-of-range entries is unchanged. `ReadSortDescription` still returns null for an unknown property and treats any direction other than "Ascending" as descending. The comment about `TaskProperties` following the enum's name count, while `TaskPropertiesShowing` stays at `PROPERTIES_COUNT`, stays accurate because the assignment's value does not change. Each rename is local to its scope, so nothing else needs editing. I still want to check that `ReadSortDescription` is only called positionally, which named arguments would break.

Tests should pin down the load results. A settings file with fractional widths should give truncated ints. Zero or negative widths and weights should be ignored without advancing the index. Extra entries past the column count should be skipped. A sort description naming a missing property should come back null, and non-"Ascending" directions should come back descending.